Several card scripts set up a throwaway local variable that is used only once on the very next line, such as the face texture and rarity texture in the reward card setup. This adds noise without adding clarity. The aim is to inline these one-off locals so the card setup code reads more directly, with behaviour left exactly as it is.

In the reward card initialisation, I fetch the player face texture into tfoto and the rarity texture into trar. Each one goes straight into CambiarFoto or CambiarRareza on the ControlDeTextura of Card3D and is never read again. So I can pass each expression directly as the argument. Evaluation order changes, since each GetComponent lookup now runs before its texture is fetched, but the two separate GetComponent lookups stay the same. I am not caching ControlDeTextura here because that would be a different change from removing dead temporaries. The comment about rarity being 1-based stays beside the rarezas[data.Rarity-1] indexing, because the off-by-one risk is unchanged and rarity 0 would still index -1. I am not guarding that case in this cleanup.

The same pattern shows up in LineUpCardUI.ShowBigCard with the CardUI local, and in SelectionCardController with the RectTransform local. I inline those in the same way, and other scripts probably need the same pass too. Because this is purely a refactor, a test should only confirm that the reward card still shows the right face and rarity textures.